The V4.2 to V5.0 edit flag converter in the common helpers lists cases such as Enable, Disable, Dependent, Permission, Error, Auto and Move. These names do not match the edit states the device models track: modified, appended, deleted, registered, not registered, on error and on error duplicate. As a result, flags are not carried across correctly when V4.2 device data is upgraded, and the code may not build against the current enum definitions. Every real V4.2 edit state should come out as the same-named V5.0 state, so that pending edits and error markers survive the upgrade.

The V42toV50 GetEditFlag converts an edit flag with a Select Case that maps each V42 member to the V50 member of the same name. The comment above it says the match is by name rather than by numeric value, and that any value not listed reaches no Return, so the function yields the enum's default. The structure is fine. The problem is the member list. Enable, Disable, Dependent, Permission, Error, Auto and Move look like another enum's vocabulary, not the edit-state flags. The sibling converters use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate for the V50, V42, V421 and V32 models, so those are probably the members EEditFlag really defines here.

I am keeping the by-name Case mapping and not switching to an integer cast. The comment states the intent is name-based, and the V50toV42, V50toV421 and V50toV32 converters all follow the same pattern. Matching them keeps the whole family readable as one table. A cast would quietly depend on the two enums sharing ordinals, and I don't want to assume that.

Stale lists appear in the other direction converters too. V50toV42, V50toV421 and V512stoV50 each have their own wrong member sets, so they need the same correction, and a V50toV32 mapping is wanted as well. The fallthrough is worth noting. In this function an unlisted value still returns the enum's zero value, exactly as the comment says. I am not changing that here, but a member added to the V42 enum later will silently fall into it. Someone should also check whether callers treat the zero value as a meaningful state.

A test should feed each of the seven V42 members through GetEditFlag and assert that it returns the same-named V50 member. That pins the mapping by name rather than by number. A second test should cast an undefined integer to the V42 enum and confirm that it returns the V50 enum's default value, so the documented fallthrough is recorded.